Clicking the link labels in the DupChecker form opens nothing on Linux or other Unix systems. Handing the label's text straight to the OS doesn't launch a browser or file handler there. The links should open in the user's default application on Unix too, and keep working as they do now on Windows.

Right now gotoexisecho calls Process.Start with the LinkLabel's text and nothing else. That relies on the shell treating a URL or path as something it can open with an associated program. Windows does that. Under Mono on Unix it probably tries to run the text as an executable, so nothing opens. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix. When it matches, pass the text as the argument to xdg-open. Otherwise keep the existing call. I'm not replacing the Windows behaviour with something new, because it already works.

Macs may report a different platform value and would fall through to the original call. That case still needs a look. xdg-open also has to be installed, which is usual on desktop Linux. LinkLabel1_LinkClicked, the LLacl handler in another part of the same partial class, opens links the same way and needs the same branch. A test should confirm that clicking either label on Unix launches xdg-open with the label text, and that Windows still opens the text directly.